The in-game menu scripts reach every manager (GameManager, SoundManager, SubMenusManager, GAManager, MenuManager) by writing out the generic base type with its misspelled name, SingeltonBase<T>.Instance. It is noisy, hard to scan, and spreads that misspelling through all the gameplay menus. Call sites should read as plain manager access, with each manager reached by its own class name. This is a readability cleanup across the menu scripts, starting with the level-crash menu. Game behaviour must not change: same calls, same order, same analytics events, same state changes.

The crash menu talks to managers only through SingeltonBase<…>.Instance. Start disables the HUD and logs either a multiplayer "YouLost" design event or a career-mode progression failure, then toggles the panels. OnDestroy re-enables the HUD. bttnHome moves to SHOWAD, bumps adCounter, mutes the engine source, unloads assets, then goes to GAMEPLAYEXIT and MAINMENU. bttnRetry does the SHOWAD, unmute, save, HUD teardown, LOADING and LoadScene sequence. btnRevive restores engine volume and requests REVIVE before showing a rewarded ad. Each line spells out the generic base type, which buries the intent.

Nothing is functionally broken. The problem is noise and the base class's misspelled name leaking into every caller. The managers probably derive from SingeltonBase<T>, which would make the inherited static Instance reachable directly as GameManager.Instance, SoundManager.Instance and so on. I still need to confirm that each of the five managers either inherits from that base or exposes an Instance of its own type. A class that declares its own Instance with a different meaning would change which object gets called, so that is worth a quick look before editing.

I considered renaming the base class to fix the spelling. That still touches every call site and keeps the generic noise, and the rename can be done separately later once callers no longer name it. Caching the managers in fields in each script would also shorten the lines. But it adds state and could hold a stale reference across scene loads, and the singleton pattern exists to avoid exactly that. So I'll use the plain Type.Instance form and change nothing else.

Ordering is the edge case that matters. bttnHome's comment states an explicit order (ad state, then engine silence, then gameplay exit, then main menu), and bttnRetry relies on saving and destroying the HUD before loading. I'll keep every statement in place and change only how the receiver is named, so that order holds. OnDestroy can run during scene teardown. Whatever Instance does in that situation, it keeps doing, because the same property is being read. The analytics strings "YouLost:MultiplayerMode", "level fail", and the "episode "/"level " prefixes stay as they are.

This is a project-wide cleanup, not a one-file fix. The same substitution goes into LevelCompleteMenuLocalize, PauseMenuEventListner and OutOfTimeEventListner, covering HUD toggles, applause and click sounds, coin awards, control-change analytics, mute toggling and the home and continue buttons, along with other scripts that use the pattern. Applying the form consistently keeps a search for SingeltonBase< useful as a check that the migration is done. Direct SingeltonBase usage should remain only where a generic context really needs it.

For verification, the project must compile with no new missing-member errors, which would expose any manager that doesn't expose Instance as expected. Behaviourally, a crash in career mode should still log one progression Fail event with the current episode and level and show the career panel. Multiplayer should log the design event and show the multiplayer panel. Home should end in MAINMENU after GAMEPLAYEXIT, retry should reach LOADING and start the scene load, and revive should set the engine volume to 1 and enter REVIVE. The other menus should behave the same way before and after.